The lock handling in ModuleUninitializer's AddHandler and SingletonDomainUnload is hard to read. The boolean passed to Monitor.Enter is called just "flag", so a reader has to work out that it records whether the lock was actually acquired. In the unload path, the enumerator is also copied into a second local for no reason before its disposal check. Please tidy these two methods so the locking and cleanup intent is obvious, with no change in behaviour.

Both methods follow the same pattern. A bool starts as false, Monitor.Enter(ModuleUninitializer.@lock, ref flag) sets it once the lock is held, and the finally block calls Monitor.Exit only if it is true. The name "flag" says nothing about that. Renaming it to lockTaken matches the parameter name of Monitor.Enter and makes the guard in the finally block read naturally. I want to keep the ref-bool overload and the conditional exit exactly as they are rather than switch to a lock statement. The extra PrepareConstrainedRegions calls and the constrained-region layout are deliberate, because this code runs during domain unload. Restructuring it is riskier than renaming.

In SingletonDomainUnload, the inner finally assigns enumerator to enumerator2 and then casts that to IDisposable. The alias adds nothing, since enumerator is not reassigned inside the try. Casting enumerator directly keeps the same null check and Dispose call. Everything else stays as it is: the iteration, the handler invocation and the attributes. Nothing outside these two methods needs to change. Because the change is purely cosmetic, a test should confirm that handlers added through AddHandler still run on unload, that the lock is released afterward so a later AddHandler does not block, and that a disposable enumerator is still disposed.